The current-evaluation routine of this converter model is hard to read because its local variable names do not say what they hold. The output current is called `instant`. The feedback integrator's gain is called `rc`, as if it were a time constant. Its drive term is `xx`, and the upper limit on the integrator node is just `m`. Anyone checking the maths against the comments has to work out what each name means. Please rename these locals so each one describes its role. The simulated behaviour must not change at all, so existing results stay identical.

The routine computes the output current as (vd − uout)/Rout and stores it in `instant`. In DC mode it passes that through Smooth.Pos so the output only sources current. It then caps it with Smooth.Limit at three times MaxCurrent. From it the routine derives output power and input current, and writes it into i[2] and i[3]. Inside the feedback-integrator block, `rc` is 10000.0, but it acts as a gain on (Vref − Vfb) and as the clamp bound for Smooth.Limit, not as a resistance-capacitance product. `xx` is that limited drive. `m` is the ceiling for node 6: uin when ClampToInput is set, 60.0 otherwise. `ro` is the restoring term that pulls v[6] back when it goes above m+0.2 or below −0.2. None of these names reflect what the nearby comments describe, and that is the whole problem.

I plan a pure rename. `instant` becomes `iout`, which pairs with the existing `iin` and `pout`. `rc` becomes `gain`, matching the "driven by 10000·(Vref − Vfb)" comment. `xx` becomes `drive`, and `m` becomes `xMax`. I am leaving `ro` alone because it is already reasonably tied to the restoring action, and renaming it gains little. Restructuring the expressions or extracting helpers is tempting but out of scope: the goal is readability with bit-for-bit identical arithmetic. Every use must be renamed consistently, including both signs in i[2]/i[3] and the use of `gain` as both multiplier and limit. All of these are locals inside this method, so nothing outside it should need to change. A quick search for each new name is still wise, to make sure it doesn't shadow a field such as a member named `gain`.

Any test should pin down the existing behaviour: the same currents for a fixed set of node voltages. That covers DC and AC modes and both ClampToInput settings. The documented example of 5 V·1 A at 0.88 efficiency with uin 12 should still give about 0.47 A input current.